The variables management code reports errors and notices through ErrorServicesHelper using bare numeric message IDs such as 31 and 70. Nobody reading the code can tell which message is meant without looking it up, and if a resource ID is renumbered the code silently shows the wrong text. I want every call site to name the message it means, so the code is readable and stays tied to the message resources. What users see should not change.

In this file, the file-copy path builds an ErrorServicesHelper with the literal 31 when the copy throws. That call uses dsUserErrorIgnoreRetry with a modal interface and passes sOriginalFile and sDestinationFile. After clearing the ReadOnly attribute, it builds a second helper with 70 as a text-message warning. Other helpers in the library follow the same pattern: 105u for open-database failures, 103u for a save path longer than 250, 121u for a changed variable description, and 106 for sub-error strings. Only the surrounding context suggests what these numbers mean. The cause is simply that the call sites never used the names the IDs have in the Messages class.

I'll refer to the named constants in the torneTec.VariablesManagement Messages class. Here that means IDS_COULDNOTCOPY and IDS_T_COPIEDFILE, with the matching names in the sibling files. Each affected file gets the using directive for that namespace. I could keep the numbers and add comments, but comments drift. Using the resource identifiers gives one source of truth.

The main risk is a mismatch. Each constant must equal the number it replaces, and its type has to fit the ErrorServicesHelper constructor overload. Some call sites pass plain ints and others pass uint literals, so that still needs a check. Error types, interface types and format arguments stay the same. A test should confirm that each Messages constant resolves to the same value it replaces, and that the copy-failure and copied-file messages still format both file paths.